When a prescription map is attached to a work order for a field and is also listed among the summary's own maps for that field, the field's layers come out with that map twice. Each map should be written only once per field so the output has no duplicate layers.

For each field, the code builds `_rxMaps` from two sources. The first is the `RxMap` of each work order that matches the field, either through the work order's field or through the map's field. The second is the entries of `_summary.RxMaps` whose field matches. It joins the two with `Concat`, and `WriteFieldLayers` then reads the result. Nothing removes overlap, so a map that is referenced by a work order and also kept in the summary's map list is yielded twice and written twice.

I'll add `Distinct()` after the `Concat`. This keeps both sources and their existing ordering, with work-order maps first and the first occurrence kept. It is simpler than filtering one source against the other. `Distinct` relies on `RxMap` equality, which is probably reference equality. That works if the same instance sits in both lists, but I still need to check whether `RxMap` overrides `Equals`, and whether separately built copies of one map could slip through. A null entry that passes the filter is simply collapsed, not rejected.

A test should give one field a work order whose `RxMap` is also in `_summary.RxMaps` and check that the map is written exactly once. A second test should check that two different maps both still appear.